Several methods in this Android startup code use terse local names such as pi1, pi2, ol, ret and ntpServer1. A reader has to trace each one back to where it is assigned to tell the installed package from an APK file's archive info, or to see what a permission check returned. I would like these locals renamed to say what they hold, so the package-cleanup comparison, the logger setup, the NTP setting log and the permission loop read clearly. Behaviour must not change at all: same calls, same conditions, same log text apart from nothing.

The cleanup loop gets the PackageInfo of the running app once, as pi1. Then, for each file it finds, it reads the archive info into pi2 and deletes the file when pi2 is null or its VersionCode is less than or equal to pi1's. The logic itself is fine. The trouble is that "pi1" and "pi2" hide which side is which, and in this comparison that is exactly what matters. Reading "pi2.VersionCode <= pi1.VersionCode" quickly, it is easy to reverse the direction and believe newer APKs are being deleted. I'll call them installedPackage and packageArchive, so the condition reads as "the archive is not newer than what is installed". That matches the comment just above it.

The other spots have the same problem on a smaller scale. In the logger setup, ol is a MultiLogger that wraps the FileLogger and gets a DebugLogger attached when a debugger is present, so multiLogger is the natural name. The NTP lookup stores Settings.Global "NTP_SERVER" in ntpServer1. The 1 suggests a second server variable exists, which it probably doesn't, so ntpServer is enough. In the permission loop, ret holds the result of CheckSelfPermission and is later compared with Permission.Denied. permissionState describes it better than a generic return-value name.

I thought about going further: pulling the PackageManager access into a helper, or splitting the two logger setups. I'm leaving that alone on purpose. The point is readability with zero behavioural risk, and restructuring would make the change harder to review as a pure rename. I also prefer plain locals over var for the package infos, because the explicit PackageInfo type already documents them. So I keep the declared types exactly as they are and change only the identifiers.

Things to check for edge cases with a rename. Each new name must not collide with another local or field in the same scope; if there is a field named ntpServer or multiLogger, a local with that name would shadow it without any warning. It's worth a quick search in the class. Every use has to be updated, including the ones inside interpolated strings. The log line for each file reads PackageName, VersionName and VersionCode through null-conditional access with "?" and 0 fallbacks, and those must keep pointing at the archive info. The permission log line has to print the renamed state variable. The rendered log text does not change, because only expressions change and never the literal parts. The null check that runs before packageArchive.VersionCode is dereferenced must stay first in the condition so short-circuiting still protects it.

No other file needs to change, since all of these are method locals and nothing outside the method can see them. The logger.Write and Log.OnLog calls, the DependencyService registration and the neededPermissions list keep their current shape.

There isn't much to test here beyond the build, since behaviour is meant to be identical. If I wanted to pin anything down, it would be the deletion rule: an APK file with a lower or equal VersionCode than the installed app gets deleted, one with a higher VersionCode is kept, and an unreadable file gets deleted. For the permission loop, a denied permission should end up in neededPermissions and a granted one should not. Those checks confirm the renames didn't accidentally swap installedPackage and packageArchive, or misplace the Denied comparison.